The sample-type settings and the analysis step do not agree on where the expected boiling-point values live in the settings file. The sample type form saves the expected IBP and FBP temperatures, their windows, the temperature units and the sample names. The analysis form then reads them back under different entries, so it probably finds nothing and quietly skips the check. Each of these settings should have one identity, so whatever is saved in the sample type form is exactly what analysis reads back. Without that, the configured IBP/FBP limits are never applied.

The ExportSetting enum in SettingsStore holds two sets of members for the same concepts. One is the underscored set, which includes Sample_Name and Temp_Unit and probably IBP, IBP_Window, FBP and FBP_Window. The other is a later block that runs from ExpectedFBP = 8 to Units = 16. The forms pick different members from the later block. AnalysisForm reads ExpectedIBP, IBPWindow, ExpectedFBP, FBPWindow, TemperatureUnits and SampleName. SampleTypeForm writes Units and IbpTemperature and reads IbpTemperature, IbpWindow, FbpTemperature, FbpWindow and SampleName. If the ini key comes from the enum member, and that still needs a check in GetExportDouble, GetExportString and SetExportValue, then "ExpectedIBP" and "IbpTemperature" are different keys. AnalysisForm would then read zeros for expected IBP and FBP and an empty units string. Its guard, where all four values are 0 or units is null or empty, makes it leave early.

I could map the extra names onto the canonical ones inside SettingsStore. That keeps two names for one setting, which is how this went wrong in the first place. Instead I delete the block of nine duplicate members and move every caller to the underscored names: IBP, IBP_Window, FBP, FBP_Window, Temp_Unit and Sample_Name. After that the compiler reports any caller I missed. That matters because other files may still use the removed names, and each one has to be moved the same way.

Settings files already saved under the old key names will stop being read. I need to find out whether the old keys were ever written with text that differs from the canonical keys, and whether that needs migrating. A test should save a sample type through SampleTypeForm's write path, then load the same file through AnalysisForm's read path. It should check that expected IBP, IBP window, expected FBP, FBP window and units all match. It should also check that a sample name stored under a given index comes back under that index.